The P/Invoke wrappers that bridge into the NativeOSX helper library have misleading names. For example, the bounding-rect call is named as if it returned an IntPtr, though it actually returns a RectangleF through the stret entry point. Some call sites also repeat the literal class name "NativeOSX" instead of using the shared constant. The names should describe the real return and argument types, and the class name should be defined in one place, so future binding mistakes are easier to spot.

In NSStringExtended, the wrapper bound to objc_msgSend_stret returns a RectangleF, but it is named IntPtr_objc_msgSend_BoundingRectWithSize. Someone reading a call site would assume the plain msgSend entry and a pointer return, and that is exactly the kind of confusion that leads to a wrong entry point being used for a struct return. I'll rename it to RectangleF_objc_msgSend_stret_BoundingRectWithSize, so the return type and the stret entry are both visible where it is called. In the bounding-rect path, `new Class("NativeOSX")` also hardcodes the name. I'll switch it to `NSStringExtended.NATIVEOSX_CLASS`, matching the constant that the table view helper already declares.

The same cleanup applies to the sibling helpers. In the attributed-string file, the NSRange wrapper's name lists out/uint parameters it doesn't take. In the table view file, the name claims IntPtr and NSRange types that don't match its three-handle void signature. The layout manager and the attributed-string HTML paths hardcode the class string as well. I'm only renaming and replacing the literal, not reordering arguments or changing marshalling, so behaviour should be unchanged. Because the old names are public, I still need to grep for any other callers and update them. A test should check that the bounding rect returned for a known string and size is unchanged.